The rule that decides whether a PACS acknowledgement refuses a message is written out twice: once in the listener that receives ACKs and once in the HL7 client send path. The two copies can drift apart. Both places should use one shared definition of "refused", so that a message counts as accepted or refused the same way everywhere.

In this file, the handler for incoming PACS data sets `accepted` by running the pattern MSA\|[AC][ER] directly through `Regex.IsMatch`. HL7Client's send path runs the same pattern on `receivedData` to decide whether to return true. The pattern catches AE, AR, CE and CR in MSA-1. Two copies of it mean a later fix, for example for other field separators or for whitespace, could reach one path and miss the other. So I'm adding an internal static `IsRefused` on HL7Client, with a comment naming the four codes, and calling it from both places. Here `accepted` becomes `!HL7Client.IsRefused(data)`, and the `System.Text.RegularExpressions` using is no longer needed in this file.

Behaviour should not change, because the pattern is the same. A test should check that IsRefused returns true for MSA|AE, MSA|AR, MSA|CE and MSA|CR, and false for MSA|AA and MSA|CA.